The room plaster builder has no single entry point that takes a list of rooms and produces all of their plaster: walls, column faces, the sides and bottom of beams crossing the room, and the ceiling. There is also no way for the caller to read counts, warnings, notes and a per-room report afterwards. Beam plaster is not produced at all. Ceilings come out with the wrong thickness and setback. The "estimated ceiling height" warning fires for the wrong height sources. I want one call that does the whole job, reports what it did, and gets these details right.

RoomWallBuilder has a constructor and a set of per-room helpers: CreateRoomWalls, CreateColumnFaceWalls, CreateCeiling, CreateEndCaps, CutOpenings and JoinWallsToFloors. It already keeps internal state such as createdElements, warnings, notes, copiedOpenings, cutCount and splitCeilingCount. Nothing ties these together, and the caller cannot read any of that state. My plan is a Build method that takes the rooms and the four types (wall, ceiling, beam side, beam bottom). It fills documentElements and columnCandidates once, then handles each room once, guarded by processedIds. Each room gets boundary walls offset by half the plaster thickness, column faces with the full thickness (WallCreator halves that itself), beam plaster, and then the ceiling when TavanUret is set. Beam plaster has to run before the ceiling so its parts are registered as room cutters through AddRoomCutter before CollectCeilingCutters runs. After the room loop, Build makes end caps across all rooms, cuts openings, joins the created walls to the created floors, and writes notes for skipped curtain walls, structural members and curved-ceiling rooms.

Beam plaster is new, so it gets its own helper, CreateBeamPlaster. It skips elements whose bounding box does not overlap the room's, reads the beam frame, and warns with the beam id when the frame cannot be read. It builds side walls from the intervals returned by LayoutBuilder.SampleSideIntervals, dropping any shorter than RoomSampling.MinStep. It builds bottom floors from the spans returned by BuildHeightSamples. Each part is tagged with a beam key built from the marker, room id and beam id. A failure on one piece becomes a warning and does not stop the run. A room without a bounding box yields zero.

Reporting is exposed as read-only properties over the existing fields. I add running totals for walls, columns, beams, ceilings and caps, plus a RoomRows list holding one string row per room: name, walls, skipped edges, columns, beams and ceilings, formatted with the invariant culture. A separate reportedRooms set keeps a room from getting two rows. cutVolume actually holds an area, so I expose it as CutArea and say so in its doc comment rather than repeat the misleading name outward.

CreateCeiling has the two numbers confused. It takes a parameter called offset, but it computes the slab thickness from plaster thickness minus overlap. That difference is really the setback from the room boundary: the ceiling should tuck under the wall plaster by the overlap. The fix is to take the real thickness (from TavanKalinlikCm) as the parameter and compute the setback as plaster minus overlap, floored at zero. With 2 cm plaster and a 3 cm overlap the setback is 0. The call to CeilingBuilder.CreateCeilingFloors then passes offset before thickness. That probably matches its parameter order, but I still need to check its signature.

The estimated-height warning should fire only for sources that are not a modelled ceiling or slab: wall tops, the next level, and the room bounding box (Duvar, Kat, Bbox). Today it fires for the scanning and geometry sources, which are real hits. There is also a small compile-level fix: Interval.Length is a property, not a method.

Tests should check the following. Passing a room twice yields one report row and no duplicate plaster. A beam whose frame cannot be read produces a warning and no parts. Ceiling setback and thickness come out as described, including the zero floor. The estimate warning appears only for the Duvar, Kat and Bbox sources. The count properties match the number of created elements.